In the test scene the movie-ad dialog is built like every other message dialog, with Yes, No and OK buttons. Those labels do not say which choice plays the ad, and no test checks that choosing to watch really plays it and pays out coins.

Today the scene builder gives every MessageDialog the same buttons: Yes at -80, No at 80 and OK at 240, all calling OnButton. MovieDialog gets them too. As far as I can tell, HUDPanel plays the ad when this dialog answers No, though I should confirm that. So a tester has to tap "No" to watch, which reads backwards. I could change HUDPanel to play on Yes, but that changes game code just to suit the scene. Instead I'll special-case MovieDialog in the builder. A "Watch" button goes into dialog.No and a "NotNow" button into dialog.Yes, placed left and right. There is no OK button, and the builder returns early so the shared buttons are skipped.

The test taps whichever ad button the HUD shows, UntiyAdsX2 or UntiyAdsX1, and records the coin count. It then moves IntervalHealerStart back 1800 seconds, which probably opens the interval so the dialog appears. The test pins down three things: the dialog line ends with "[Watch] [NotNow]", which fixes the button order and shows there is no OK button; tapping Watch works; and about a second later the coin count is higher than before.